Activity log entries written when a workflow component's properties change are filed under inconsistent categories, such as Automatic, WorkflowMisc or Informational, depending on the component. Property changes should all land in one category, so that users filtering the activity log see every such update together.

This component's properties-changed event resolves IWorkflowRepository and calls AddActivityLog with ActivityCategory.Automatic and this.ToString() as the text. Per the existing comment, the text carries only the status, not the entered value or the custom text. Other components' events log the same kind of change under ActivityCategory.Automatic, WorkflowMisc or Informational. The category therefore says more about which handler wrote the entry than about what happened. I will switch the category to ActivityCategory.PropertiesUpdates here and in the sibling handlers. I am keeping the message text, the timestamp and the rest of the arguments as they are, because only the classification is wrong.

Once the change is in, nothing in this file appears to use Zenlaria.Lms.Api.Enumeration.Location, so I can drop that using directive. The build will confirm whether it was needed. Existing rows in the database keep their old category, so filters on past data may still show the mix. A test should fire this event against a mocked IWorkflowRepository and assert that AddActivityLog receives PropertiesUpdates along with the unchanged ToString text.